Several things go wrong on the order entry form. If token generation fails after Hold is pressed, the error appears but the Hold button stays unusable. A successful hold reply has its label and timer state wiped straight after it is processed. Changing the settlement type can empty the DP combo when the DP list came from the local tables rather than the order router. Bank and DP details load for the global client id instead of the client typed on the form, and DP data from an earlier client can carry over. All of these should behave correctly.

The hold path has two faults. When token generation fails, the code sets lblError and returns without restoring btnHold. Whatever disabled the button earlier in that path, probably just before this check, is never undone, so the user cannot retry without reopening the form. The fix is to set btnHold.Enabled back to true on that early return, behind the same IsDisposed check the label assignment uses.

The second hold fault comes after the reply is processed. OnlineHoldReqResp returns the reply, and ProcessHoldResp consumes it synchronously. On success that sends the order and restarts tmrOrderUnload. The code then unconditionally clears lblError, disables the timer, resets its Interval to 30000 and sets mbHoldClicked to false. On the success path this undoes exactly what ProcessHoldResp just set up. I do not want to move the reset into every branch of ProcessHoldResp. mbHoldClicked is already set to true just before the call, so I can use it as the signal: if ProcessHoldResp cleared it, it has taken ownership of the state and the reset is skipped; if it is still true, the old cleanup runs. This relies on ProcessHoldResp clearing mbHoldClicked on its success path. I still need to confirm that in its body and add the clear if it is missing. Otherwise the guard changes nothing. I will also rewrite the comment above the call to describe the new contract.

For the settlement combo, non-"O" users have cboDPDetails cleared and refilled by settlement type. That refill depends on DPSettlementType, which is filled only when DP details come from a DP packet. When the local tables supply the DP list, DPSettlementType has no data. Clearing the combo then either leaves it empty or fails on a null. I will add DPSettlementType != null to the condition, so a locally filled combo stays as it is. I prefer this to rebuilding the combo from the tables on every settlement change, because the local data carries no settlement type to filter by. The comment needs the same update.

For this to hold, DPSettlementType must really be null whenever the local path is used. Right now DpAcc, DPCode and DPSettlementType keep whatever an earlier packet left. After switching clients, a stale DPSettlementType would make the guard pass and refill the combo with another client's DP accounts. So I will null all three at the start of the detail load, before either branch runs. A later DP packet for the current client can then fill them again.

The same load queries ENTITY_BANK_DETAILS and ENTITY_DP_DETAILS with MiraVex.clsVariables.gstrClientId. That is the global id, not the client entered on this form, so the combos can show another entity's accounts. I will use this.txtClientId.Text.Trim() in all four queries, still passed through EscapeSqlValue, for both the gblnFromMF branch and the other one. If txtClientId is empty here, the queries return no rows and the existing fallback asks the order router. I should check that callers only reach this code once a client id has been entered.

Tests should cover these cases. A failed token leaves btnHold enabled with the error text shown. A successful hold keeps tmrOrderUnload running and keeps ProcessHoldResp's label. A failed hold still disables the timer, resets the interval to 30000 and clears the flag. A settlement change with a locally filled DP combo keeps its items. Switching from a packet-backed client to a table-backed client does not reuse the old DPSettlementType. Bank and DP rows match the id in txtClientId, not the global client id.